The networking code identifies messages through several different enums: NetworkMessageType, NetworkMessageTypes, DreamscapeSystemMessages and GameModuleMessageType. Senders and handlers can end up disagreeing on an ID. One example is shadow method invokes, which are written as ShadowInvokeRequest. All system message IDs should come from one consistent source, so that every sender and its handler match.

The shadow method invoke handler passes NetworkMessageType.ShadowMethodInvoke to its base constructor. On the sending side, the network manager tags the same packet with SystemMessageTypes.ShadowInvokeRequest. Because the two sides use different enums, nothing guarantees the IDs agree. I am moving every handler and message to SystemMessageTypes, cast to ushort, the same way MH_ShadowSyncRequest already does with its own enum. The sender then has to write ShadowMethodInvoke. The shadow message handler, NM_PlayerSettings, NM_UnlockAwards, MH_RequestEntityInitialSync, the shadow message writer and the game event sends all get the same treatment. Connection acceptance moves to a separate game-module event ID. While I'm in the handler, I'm also changing the id local from uint to ushort. ReadUInt16 already returns a ushort, so the read does not change. The ushort local probably fits what ExecuteLocalShadowMethod expects, but I still need to check its signature.

A test should send a shadow method invoke and confirm that this handler receives it. It should also cover a packet carrying several id and method pairs and check that the loop runs until the reader reaches its end.